When mapping a network drive fails with a Win32 error code that the mapper doesn't specifically recognise, it throws a NotImplementedException instead of reporting a failure. Unrecognised codes should come back as the generic "other error" result, so callers can handle them like any other failed mapping.

Today `ConvertToDriveResult` switches on the `WIN32_ERROR`. Known codes such as `ERROR_NO_NET_OR_BAD_PATH`, `ERROR_NO_NETWORK` and `NO_ERROR` map to a `NetworkDriveResult`. The discard arm throws `NotImplementedException` with the code in the message. The doc comment even says `OtherError` is never produced here. So any code nobody thought to list turns a routine failure into an exception.

I could keep adding cases, but the set of Win32 codes is far too large to enumerate. `OtherError` already exists for exactly this purpose, so the discard arm should return it. The three explicit cases that deliberately throw stay as they are. The doc comment needs rewording to match.

Callers that might catch `NotImplementedException` around this call probably need a look. Tests should check three things: an unlisted code yields `OtherError`, the listed codes still map as before, and the deliberately throwing cases still throw.